VolumeManager is defined in full in two separate scripts, so the project does not compile. Both definitions also declare the same members, including Start and Update. There should be one VolumeManager that sets up the music slider and restores any saved music and SFX volumes at startup. The music bar should simply be visible instead of being hidden and then shown again on every frame.

Right now two scripts each declare VolumeManager as a full class. Both have Start and Update, and both declare volumeBar and isVolumeBarActive. That is a compile error. It is also odd behaviour: one Start hides volumeBar but sets isVolumeBarActive to true, so the next Update shows it again. The other script has a SwitchVolumeBar toggle, so the flag changes the bar's visibility every frame.

I'll make both declarations partial and give each member a single owner. The music half keeps volumeBar and the only Start. The other half keeps volumeSFX, volumeSource, enemySoundsScript and the only Update. I'll move the PlayerPrefs restore and the GetComponent calls into that single Start. Order matters there. The 0.5 default is set first, a saved MusicVolume overrides it, and only then does MusicValumeChange apply it to AudioListener.volume. SFXVolume is restored only when the key exists. Without it, volumeSFX keeps its scene value. Dropping the flag and SwitchVolumeBar leaves volumeBar always visible. Any button still wired to SwitchVolumeBar needs checking. A test should pin the restore with and without saved keys, and check that the listener volume matches the slider after Start.